The document database trees have no context menus. Categories cannot be created or renamed from the tree, and books cannot be renamed or deleted from it. Users want to right-click a category to add, rename or delete a category, and right-click a book to rename or delete it, with each book action worded for the tree it belongs to. The existing small name dialog already handles renaming a category or a stylesheet. It should also ask for the name of a new category and for a book's new name, and its title and button should read correctly in each case.

Today EnterNameDialog has two uses, CategoryRename and RenameStylesheet. The constructor picks the label with a single test: the category label for a category rename, stylesheet text for anything else. The title always uses EnterNameDialog_TitleRename_Format, and the OK button always uses EnterNameDialog_btn_addRename. The database control now gets per-item context menus with handlers for adding and renaming categories and for renaming books. Those handlers need the same dialog, so the enum grows by CategoryNew and BookRename.

A book's label depends on its tree. The document tree, and the others it is built alongside, each name their books differently, which is why the menu text comes from GetStringAdvanced with the tree. I add an optional DocumentTree parameter that defaults to DocumentTree.Document, so the existing callers still compile. For BookRename the label comes from tree.GetBookLabel(). I reorder the label choice so that stylesheet and book are matched explicitly and both category uses fall through to the category label. An isNew flag picks EnterNameDialog_TitleNew_Format and EnterNameDialog_btn_addNew. Those resources probably need adding next to the rename ones, and GetBookLabel needs a check that it exists for every tree. I prefer this to a separate "new category" dialog because only the wording differs.

One edge case needs a look. The dialog accepts only a name that differs from the old one. For CategoryNew the caller should pass an empty starting name, or accepting a suggested default would count as no change. Tests should pin the title and button text for each of the four usages, the per-tree book label, and that the default tree leaves the existing rename behaviour as it was.